The terminal screen that saves and cancels the add-ons (acompanhamentos) of an order item still builds its server client from the Fit project's own wsTerminalServer service reference. Other terminal screens are moving to the shared terminal server connection that lives in the Ecommerce controls. This screen should use that same shared client, so every terminal screen talks to the terminal server through one client type. It must keep the same endpoint, binding limits and behaviour. Otherwise two proxies of the same service have to be kept in step, and they can drift apart.

In three places this control builds a BasicHttpBinding with MaxReceivedMessageSize 2147483647 and MaxBufferSize int.MaxValue, points an EndpointAddress at Configuracoes.WsTerminalServer, and news up a fully qualified wsTerminalServer.TerminalClient. One of those calls is PedidoItensOpcoesSalvar and one is PedidoItensOpcoesCancelar, both passing Configuracoes.Login_Master and reading xRetorno_Msg and xRetorno_Exec through out parameters. Because the type is fully qualified, a using of the shared namespace alone changes nothing here. The client type itself has to change.

I'll import JalviVan.Ecommerce.Controls.TerminalServerConnection and refer to TerminalClient unqualified, leaving the binding and endpoint code untouched. I'm not folding the three copies into one helper in this file. A small factory method would tidy it, but the goal is to swap the proxy with the least disturbance, and other terminal controls get the same import. The using for JalviVan.Fit.wsTerminalServer stays, because other types from it may still be in use here. That needs a look: if the old namespace still declares a TerminalClient, the unqualified name becomes ambiguous and won't compile. In that case I'd need an alias or to drop the old import where nothing else uses it. I also need to confirm that the shared client exposes the same operations with the same signatures: the out order of message then exec, the int return from the save call and the bool from the cancel call. It must also accept a Binding and an EndpointAddress in its constructor.

A test should pin down that saving an add-on still returns the id from PedidoItensOpcoesSalvar, and that cancelling still yields the bool from PedidoItensOpcoesCancelar. Error messages from xRetorno_Msg should surface to the user as they do now. The first call site, around the binding setup near the top, should behave identically against the same configured endpoint.